Report data parsing breaks when the machine runs in a culture that uses a comma as the decimal separator. Stored results and ranges like "2.1" or "3.9-6.1" get misread. Report generation should also cope with a sample id that matches nothing instead of failing.

Today getReportData turns stored result strings and both ends of the Range field into doubles with Convert.ToDouble and no format provider, so it follows the thread's current culture. Under es-ES the dot is read as a group separator, so "2.1" probably comes out as 21, or the call throws. The stored values always use a dot, so I'll pass InvariantCulture at every parse: the plain value, the "<" and ">" flagged values, and Min/Max. Changing the thread culture globally would be the wrong fix because it leaks into everything else. getReportData also calls rd.GetListBySample(sample.InfoUUID) even when the sample lookup returns null. I'll guard that so dt stays null and the item loop is skipped.

In passing I'll wrap the File.OpenRead streams passed to LoadFromStream in using blocks, so the template files are not left open.

The test switches CurrentCulture to es-ES and restores it in a finally block. It asserts that GLU reads back as 2.1, 3.9 and 6.1. It also asserts that an unknown id gives no SampleID parameter and an empty item list.